Warnings written to the console for inputs-array synchronization problems and for invalid formulas in this file still use the old console selection kind, "NormalSelect". The console selection kinds now come from the shared common library, so these places need to follow. Clicking such a warning must still select the offending filter, variant or instance with ordinary highlighting.

Two places here build a `ConsoleSelectionObject` with a bare `SelectionType.NormalSelect`. The first is the inputs-array synchronization warning, which targets the `Filter` or falls back to `ParentMacrofilterVariant`. The second is the invalid-formula warning, which targets the instance. Both pass `true` as the last argument. The console selection kinds probably now live in `ZENLEVIO.Common.SelectionType`, where plain selection is `Normal`. One related file turns `ExecError` into `Error` in the same way, so this file has to move to the new names.

I write the fully qualified `ZENLEVIO.Common.SelectionType.Normal` rather than adding a using directive. `WelreVio.Controls.ProgramEditor.SelectionType` also exists, so a bare `SelectionType` would be ambiguous or would resolve to the wrong enum. That is the same pattern the other call sites use.

Only the selection kind changes. The target object, the `true` flag, the log level and the message text stay as they are. Other leftover uses of `NormalSelect` elsewhere in the project still need a look. A test should check that clicking either warning selects its target with normal highlighting. It should also cover the case where `Filter` is null and the warning falls back to the parent variant.